Importing members from a file gives every new account the same password, and that password is written into the code. Changing it means rebuilding the app. It should come from config.ini, under the [Import] section as MemberPassword, and new members should still be forced to change it. Also, if saving fails partway through an import, nothing tells the user. The loading indicator can stay on screen and the error goes unreported. The import should show a clear error message, hide the loading indicator and close the window. Rows already saved should stay saved.

Right now the import handler shows the loading indicator, then goes through each UserPreview row. For each row it lowercases the username and checks db.Users for an existing match. A match is skipped. Otherwise it builds a User with role 4, the row's amount as AccountBalance, NeedChangePassword set, and a password from EncryptionHelper.Encrypt of a fixed literal. It then calls SaveChangesAsync for that row alone. When the loop ends, it hides the loading indicator and shows the success message.

There are two problems. The first is the fixed password literal: the only way to change the starting password is a rebuild. The second is error handling. There is none around the lookups or the saves. If CountAsync or SaveChangesAsync throws, the exception leaves the handler. Execution never reaches the line that hides the loading indicator, and the user gets no Vietnamese-language message like the success path has. Since the handler is async, the exception probably reaches the dispatcher unhandled rather than being reported in this window.

For the password, I'll read it with Config.GetString("Import", "MemberPassword"). That needs a using for SelraNor.Data. I'll add a comment saying each imported member starts with this value and has to change it. The value is read inside the loop, once for each row that is not skipped. Reading it once before the loop would be slightly cleaner, but keeping the read inside the try means a failure while reading or encrypting is caught like any other failure.

For errors, I'll wrap the whole loop in a single try/catch. The catch hides the loading indicator, shows "Đã xảy ra lỗi khi lưu dữ liệu: " followed by ex.Message, closes the window and returns, so the success message never appears. I considered two alternatives. One is a try/catch per row that continues after a failure, but that could flood the user with messages and hide a systemic problem such as a lost connection. The other is a transaction for all-or-nothing behaviour, but the existing design depends on saving row by row: that is how a username repeated later in the same file gets found by the existence check and skipped. With per-row saves, rows saved before the failure stay saved. Importing the same file again skips them through the existence check, so recovery is simply to re-import. I'll state that in the catch.

Some edge cases need a look. I still need to check what Config.GetString returns when the section or key is missing, and how EncryptionHelper.Encrypt handles an empty or null input. If either throws, the new catch now reports it. If either silently yields an empty password, members would get an unexpected starting password, so config.ini in each deployment needs the [Import] MemberPassword entry before release. After a failed SaveChangesAsync, the failed entity stays tracked in db. That probably doesn't matter because the window closes, but it would if the context outlives the window.

Tests should pin down a few things. A new user's stored password must equal Encrypt of the configured MemberPassword, and NeedChangePassword must still be true. Existing usernames are skipped and keep their balances. When a save fails on a middle row, earlier rows stay persisted, the error message shows the exception text, the loading indicator is hidden, and no success message appears. Re-importing the same file after that failure must add only the rows that were missing.